The floating presentation display window in diagnostics has no way to change the presenter's callout style or the toolbar's scale and docking side, and no way to put the toolbar back to its default. Users have to work around this elsewhere. The display should offer these choices in its menus, so someone testing presentation layout can switch among the callout styles, pick a scale, dock the toolbar to any side, or reset it, all from the display itself.

Today FloatingPresentationDisplayView's code-behind only runs InitializeComponent and deals with sizing during layout. It has no handlers that reach the presentation model, so any menu items in its XAML have nothing to call. The view model it binds to is probably a PresentationViewModelBase, which exposes SetCalloutStyle, SetToolbarScale, SetToolbarPosition and ResetToolbarToDefault. I add a Model accessor that casts DataContext, and each handler is null-safe through it. I use one bubbling click handler per menu group rather than a handler per item. Each item carries its value in Tag, and the handler matches e.OriginalSource against that type. The callout style items carry an Option<CalloutAnnotationSettings>. The scale items carry a string from XAML, which I parse with float.Parse and CultureInfo.InvariantCulture so a comma-decimal locale does not break it.

The side menu is filled in the constructor from Enum.GetValues<Side>(), one MenuItem per value with its name as the caption, so a new Side value appears without any XAML edit. The same pattern goes into the presentation contextual menu for blend modes. The XAML has to declare ToolbarSideMenu and wire the Click handlers. It must also set the scale tags as invariant-format strings, because a malformed tag would throw. Clicks on items whose Tag has the wrong type are ignored. A test should check that choosing a side, a scale or the reset through the model changes the toolbar settings as expected.